The solution factory's CreateNetworkInterface is being changed so that callers must supply every argument explicitly rather than rely on defaults. The AutomationML device import must be updated so it still compiles and keeps creating network interfaces from imported communication interfaces correctly.

When the import builds a network interface, it currently passes CreateNetworkInterface three values. The first is the communication interface's Label, or its Name if the label is empty. The other two are the networkType and the PositionNumber. The factory now takes a fourth, boolean argument. This fits a wider cleanup in which other call sites also spell out values instead of leaning on defaults, such as EditionsFilterMode.None for GetDeviceFamilies and null for HideableBusinessObject. I could keep an optional default on the factory instead, but that would defeat the point of making every caller state its intent.

The flag's exact meaning is unclear from this call site, so I still need to check the factory. I pass false because I believe it is the value imported interfaces should get, probably the previous default. The label-or-name fallback and the port loop stay as they are. A test should import a device with a communication interface and check four things: the label is preferred over the name, the position number carries through, the interface gets the flag value false, and its ports are still attached.